The column-building and layout code in TableLayout, and the filter-row parsing in PointFilters, call members whose names are unclear: the column collection's clear, add, count, length and item-list calls, a data check used for distance cells, and the text getter on filter-row cells. Reading or changing column order, padding, or how filter bounds are parsed means looking up each call to learn what it does. I want these calls to have descriptive names that say what they do. Behaviour must stay exactly the same: the same columns in the same order, the same padding and flags, and the same parsed filter values.

Right now BuildColumns empties this.Columns with ean() and appends each ColumnFormat with eal(). MarkLastTextColumn takes eak() minus one as the last index. LayoutColumns rebuilds only when eaq() returns zero, and it reaches individual columns through eai(), which returns something indexable with a Count. In the distance branch of the cell flag logic, data.angl() decides whether CellFlags.auxiliar is set. In PointFilters, every filter-row cell is read with zeo() before it goes to ParseInt, ParseDouble or the GDbId cast. None of these names says what the member does, and that is the whole problem. The logic works, but anyone touching the padding chain or the filter parsing has to look up each member first.

I'm renaming at the declarations rather than adding descriptive wrappers that call the old members. Wrappers would leave two names for each operation, and the unclear ones would keep showing up in new code. With a real rename, the compiler reports every caller I miss. So the new names are Clear2, Add2, GetCount, GetLength, GetItems, IsSlopeDistance and GetText. Clear2 and Add2 carry a suffix, probably because the collection type already has plain Clear and Add members with different meaning or signatures. I still need to check that before settling, so I don't create an ambiguous overload. The files that change alongside this one follow the same approach, with renames such as GetEntries to GetPairs and FormatCoordinate to Format. I'll keep this file consistent with them.

One thing I must not do is merge eak() and eaq() into one member. The first gives the last index in MarkLastTextColumn, and the second is the "already built" check in LayoutColumns. They are separate members, and I haven't checked that they always return the same value. They become GetCount and GetLength and stay distinct. Unifying them would be a behavioural change that needs its own look. Likewise, angl() becomes IsSlopeDistance only if its body really tests for a slope distance. I'll read its implementation before committing to the name, because the name will steer future readers of the auxiliar flag logic.

The edge cases stay exactly as they are. MarkLastTextColumn still guards on lastIndex >= 0, so an empty collection skips the loop. LayoutColumns still builds only on a zero length and then indexes GetItems()[0], so it depends on BuildColumns producing at least one column, just as before. In the filter parsing, the blank-cell checks with string.IsNullOrWhiteSpace and the column++ after each optional bound must stay in the same places. Otherwise MinY, MinX, MaxY and MaxX shift by one cell.

Besides this file, I have to rename the declarations on the column collection type, on the data type that exposes angl, and on the row cell type. I also need to update every other caller across the project, probably including other layouts that share the collection type. A project-wide build is the real check here. Any caller reached only through reflection or by string name would not be caught, so I'll search for the old names as text too.

Tests should pin down that nothing observable changes. After LayoutColumns, the column count and order should match ColumnTypes. The first column's left padding should be LeftOffset in selected_objects mode and the view layout value otherwise. Each later column should start at the previous column's right padding. The last text column should be marked. A slope distance cell should get the auxiliar flag and a non-slope distance cell should not. A filter row with blank bound cells should leave those bounds unset while still parsing the later ones from the right columns.